In the DCD command tree, each value row is edited in a text box that writes back to the command's value list when it loses focus. Once an earlier value in the same command is deleted, editing a later row writes to the wrong slot, or fails silently off the end of the list. Every edit should land on the value that row shows now, so the generated DCD hex stays correct.

Today each value row's text box captures a local `index` when the row is built, whether while filling the tree from `lcmd.Values` or when a new value is appended. Its LostFocus handler writes `lcmd.Values[index]` from that captured number. The TreeViewItem that wraps the text box also stores the position in its `Tag`. The comment I'm adding assumes that deleting an earlier value shifts the positions and that the delete path re-stamps each remaining item's `Tag`. The closure never sees that. It keeps the old number, overwrites the neighbouring value or throws out of range, and the empty catch swallows the error. I still need to confirm in the delete handler that `Tag` really gets renumbered, because the fix depends on it.

I don't want to rebuild the whole subtree after every delete, which would lose focus and expansion state. I also don't want to search the list by value, since duplicate values are common. Instead I create the TreeViewItem before wiring the handler, and the handler reads `(int)tiv.Tag` at the moment it fires. Both places that build value rows, the initial fill and the add-value path, need the same change. A test should add three values, delete the first, edit the old third row, and check that the value now at position 1 changes while position 0 stays as it was.